The customer and product list popups still carry names that say nothing about what they do. Each has a loader called LoadPostsAsync, which looks like leftover template naming. The customer dialog also calls its request object temp and its raw response bytes contentString, and the product dialog calls its parsed response reso. Rename these so the code reads as what it is. Nothing a user sees should change: search, loading and selection all behave exactly as before.

In MusteriListesiDialog the loader is named LoadPostsAsync. It builds a MusteriRequest from EdtAra.Text into a variable called temp and serializes it to JSON. It reads the response with ReadAsByteArrayAsync into a variable called contentString, then decodes those bytes as UTF-8 before deserializing a MusteriResponse. The name contentString is the real trap, because the variable holds a byte array, not a string. I rename the method to LoadMusterilerAsync, temp to request, and contentString to responseBytes. I also drop the needless parentheses around the `as CarilistModel` cast in OnTapConfirmed. That cast still yields null for anything other than a CarilistModel row, so the popup still closes only with row.ID.

UrunListesiDialog has the same problems, so I fix both together and keep them consistent. Its loader becomes LoadUrunlerAsync and reso becomes urunResponse. Its qualified UrunListesiDialog.UrunRequest can be shortened to UrunRequest, since the code is already inside that class. I'm choosing plain renames over pulling the shared HTTP and JSON logic into a helper. Merging the two would be a behavioural refactor, and this change is meant to be naming only.

The loaders are private, so the only callers I expect are the search handlers in each file. I still need to search the project for LoadPostsAsync, including XAML and any reflection, to be sure nothing else refers to it. There is no new logic to pin with tests. A quick manual check is enough: run a search in each dialog, confirm the grid fills, and confirm that tapping a customer row returns its ID.